ObjectTriggerDualVehicleMovement has a few spots that are clumsier than they need to be. There is a throwaway boolean for a Rigidbody null check, a reflection lookup before calling EmergencyStop, and an `is` check followed by an `as` cast in the gizmo drawing. These should be tidied so the code is easier to read, with no change in behaviour.

In the fallback movement path, the code fetches the Rigidbody and stores `rb != null` in `hasRigidbody`, which is used once. I can test `rb != null` directly. When stopping a vehicle, the code calls `controller.GetType().GetMethod("EmergencyStop")` before calling `controller.EmergencyStop()`. That call is already checked at compile time, so the method must exist on the controller's type, and the reflection adds cost without guarding against anything. One edge case: an overload of the method could exist, and GetMethod would then throw an ambiguous-match error rather than return null. Dropping the lookup avoids that too. I'd still glance at the controller type to confirm EmergencyStop is public on it.

In the gizmo code, `collider is BoxCollider` followed by `collider as BoxCollider` becomes a single pattern match, `collider is BoxCollider box`. The null check before it can stay. I'm leaving the matrix save and restore alone. A quick manual check is enough: vehicles still move with and without a controller, stopping still zeroes control and calls EmergencyStop, and the trigger box gizmo still draws in the right place.